The version of an open file does not follow what is typed in its editor; it moves only when the document-level change notice arrives. Consumers that rely on it can therefore work from stale text. The version should rise with every edit to the editor's text, and keep doing so after the file is closed and reopened.

Today the document-change handler next to DocumentClosing looks up the OpenFile by path and calls OnModified, and that is the only thing that raises the version. DocumentClosing just raises FileClosed. OpenFile already has a Buffer slot set through TryRegisterBuffer, but nothing listens to it. I want OpenFile to subscribe to its buffer's Changed event and call OnModified from there. I also want it to register the view's TextBuffer when a view is added, but only if the buffer's ITextDocument path matches the file's path, so an unrelated buffer is not picked up. Once a buffer is registered, the document-level handler must skip OnModified, or every edit would count twice. When no buffer is registered, it still provides the fallback.

On DocumentClosing I need to call a new OnClosed before raising FileClosed. It unhooks Changed and clears Buffer, so the closed editor's buffer is not kept alive and a reopened editor's buffer can register again. The version itself is not reset. Tests should pin down these cases:
- each buffer edit raises the version once;
- the document handler does not add a second increment while a buffer is registered;
- a buffer with a different path is rejected;
- after close and reopen, edits in the new buffer still raise the version, continuing from its old value.